Searching debates by date loses results when a date has many debates. For large dates the app fetches two pages, but both requests ask for the same first page, and each batch wipes the stored results before saving, so only one page survives. Saved search results also lack the debate identifier, which the other search pages need. On top of that, the server address is hard-coded into every request, so pointing the app at another server means editing each page. Date searches should return every matching debate, including the debate value, using the app-wide server address.

Right now the large-date path on the debate date page loops twice. Each pass calls ServiceGetRequest with start=0&size=25000 and then hands the response to refreshdata under "dated". That branch calls searchResultDatabase.Delete_SearchResult() before inserting. So the second pass asks the server for the same first page again, then deletes everything the first pass stored. The existing comment says the same thing: only the last response is kept. The member, session and title-subject pages already build their start offset from the loop counter, so the repeated first page is a one-off here. Each row also copies debatedate, debatetitle and debatetitlesubject from the JSON but never debate.

I'll build the offset from the loop counter as i * 25000, so the two requests use start 0 and start 25000. I'll also take the delete out of refreshdata, so a second batch adds to the first instead of replacing it. The other fix would be to keep the delete and guard it with a "first page" flag. That adds state to a method that is meant to just parse and store, and it would differ from the other search pages, which I'm changing the same way. Every URL will be built from App.DebatesAddress plus a relative path, so the host is configured in one place.

Moving the delete out of refreshdata creates an edge case. The single-page path and the first pass of the loop now need the table already empty, or rows from an earlier date search will mix with the new ones. Clearing has to happen once, before the first request of each search, and I still need to confirm where that happens. App.DebatesAddress has to end with a slash, because the paths are appended without one. The SearchResult model and its table need a debate column. A test should check three things: a date with more than 25000 rows ends up with rows from both pages, a second search does not keep the first search's rows, and each stored row carries its debate value.